Sheet ranges read from a PDB file have no secondary-structure value of their own. Their residues therefore cannot be marked as sheet, and the cartoon ribbon cannot draw them as strands. Residues that come from a file's sheet records need a distinct, named state that is rendered like a strand.

Today the SSType enum on ProteinResidue covers the computed and HBPLUS categories. Strand is 12 and Turn is 16, with nothing named in between. The doc comment says 11 and 13 to 15 are unused, so a raw number cast into that gap gives a value with no name. The PDB parser needs to tag residues that fall inside a sheet range stated in the file. Reusing Strand would lose the fact that the range came from the file and not from assignment. So I am adding SheetStart at 13, the first free slot after Strand. That leaves existing numeric values untouched, which matters if anything casts or stores them.

The doc comment must change so the unused list reads 11, 14 and 15. The ribbon builder already treats SheetStart as a sheet shape next to Strand and StrandA. Any other switch over SSType probably needs a check too. A test should confirm that SheetStart casts to 13 and produces a sheet-shaped, sheet-coloured ribbon segment.